Each phone test class carries its own copy of the same steps: starting the app on the main campus, opening fly-out menu entries, signing in, tapping views, and polling until something settles. The copies have drifted apart in names and behaviour. Some polling helpers give up silently after their timeout and need a separate assertion afterwards. Sign-in also sometimes leaves the caller to dismiss the login alerts. I want one shared, consistent set of these steps for every test class, so the tests read alike, fail clearly when a wait never settles, and stop repeating boilerplate.

This class defines its own helpers. StartOnMainCampus starts the portal, launches the app, passes the licence check, waits for SiteListPage, selects the site whose SiteName is "main", waits for AnnouncementPage and returns the App. TapMenu walks a chain of menu titles and sets SelectedItem on the matching list. SignIn fills the two entries and the remember switch, then taps Login. Tap fires the first TapGestureRecognizer. Eventually polls up to 100 times with a 50 ms sleep and returns without complaint if the condition never holds. Other test classes have their own versions under other names (Start, OpenMenu, Menu, Pick, Until, an Eventually<T> that does assert, a Views walker). The logic is the same but the names and failure behaviour differ.

The fix is to move all of this onto the shared Phone helper and delete the local copies. The shared start step has to return the App, because the analytics theory calls InitializeAppProperties on it. The shared menu step has to accept several titles, because "More" then "Library" is a two-step path. The shared tap has to handle buttons and also plain views that only carry a gesture recognizer, such as the RelativeLayout overlay and the label parents on ContactPage. Another class tapped a notification row with an explicit recognizer index, so the shared tap probably needs to pick the right recognizer itself. I considered keeping a local wrapper per class that forwards to Phone. I rejected it because that keeps the naming drift I am trying to remove.

Waiting is where behaviour actually changes. Eventually never failed, so some callers followed it with an Assert.EndsWith, Assert.Equal or Assert.Contains that re-read the same value. The shared wait should fail when its timeout runs out. It should also come in a form that takes a reader and a predicate and returns the last value read. With that, "wait until the bell changes, then assert it is notificationNew.png" becomes one expression, and the errors check asserts on the value the wait last read instead of reading the portal again. The predicate-only form covers cases like counting two Exit alerts.

Sign-in has an edge case. The alice sign-in with remember set used to be followed by answering two "Login Message" alerts and waiting for MessagingPage. The shared sign-in should absorb that, so each caller does not have to know which user triggers which alerts. The bob sign-in has no alerts. Its caller still waits for TargetedMessagePage itself, and I leave that as it is.

I keep Back local but rename it to HardwareBack. It calls OnBackPressed on the last running activity. That is exactly what the web-view test needs to see the pressBackButton script, and what the exit-dialog test needs. The shared back used elsewhere may navigate differently, so a distinct name avoids confusion. LastScreen, Loaded and WebPage stay local. The System.Threading import goes away with Eventually.

Every existing test here should pass unchanged in what it checks: the About links, the Contact intents and feedback payload, the exit prompt, resume refreshing the menu and bell, the download error report, and analytics gating. The notification and announcement classes need the same substitutions. A wait that never settles should now fail the test instead of passing on.